GetFifo_Packed_Short_SA is meant to fill a caller-supplied array with packed short FIFO values, but the Data array is declared as input-only in both the interface and the class wrapper. The filled values may therefore not come back to the caller. Data should round-trip the way GetFifo_Packed_Long_SA's already does.

The class wrapper declares Data on GetFifo_Packed_Short_SA as an InAttribute ref System.Array. The interface declaration marks it [In] ref Array as well. An [In] ref SAFEARRAY parameter tells the marshaller it only needs to pass the array in. Whatever the COM side writes into it probably never reaches the managed caller, so a read from the FIFO looks empty or stale. The neighbouring GetFifo_Packed_Long_SA, DispId 103, declares its Data as a plain ref Array. That matches what a "get" call needs.

I am dropping the InAttribute from Data only. FifoNo and Count are genuine inputs and keep [In]. Both declarations have to change together, the interface and the class wrapper with its DispId 102 and hidden TypeLibFunc flags, or the signatures stop matching. Other _SA getters probably deserve a look for the same mistake. A test should pass an array into GetFifo_Packed_Short_SA and check that the values filled in come back to the caller.